The laser pen's button on the sync menu is an empty GameObject. It has no position in the tools row, no collider and no trigger wiring, so a user can't point at it and pull the trigger to pick the laser pen. It should work like the drawing pen and camera buttons.

Right now this setup pulls the sync menu prefab out of the device's private syncMenuPrefab field and finds its PDSSyncMenuView. It then creates a bare "LaserPenToolButton" GameObject under the view, adds a PDSLaserPenToolButtonMenuController and wires it into laserPenToolButtonMenuController. Nothing places that object, gives it a collider on the UI layer the laser pointers hit, or connects a trigger press to SelectOnTool. The controller exists, but a real hand can't reach it. The drawing-pen and camera buttons are getting the same treatment through a shared ToolButton helper in the sync menu functions setup, which positions the button, adds a BoxCollider and a persistent trigger-press listener.

I'll reuse that helper rather than repeat the collider and listener code here. The other two take x of -0.1 and 0.1, so I'll put the laser button at 0 in the middle of the row. The helper has to be internal static for this file to reach it. Tests should press the button with the pointer and trigger, through PointAndPress, instead of calling SelectOnTool directly. A laser-pen test should check that pointing at the button and pressing selects the laser pen for the right hand.